The fallback values for zoom tile cache size and minimum window rect width and height are written as bare literals (30 and 0.0001) in several places. Each default should be defined once, so the field initializers and the fallback paths cannot drift apart.

At the moment `_actualZoomTileCacheSize` starts at 30, and `_actualWindowRectMinWidth` and `_actualWindowRectMinHeight` both start at 0.0001. In the other file, the methods that compute the minimum window rect width and height fall back to 0.0001 in two cases. One is when no viewport exists. The other is when the computed result is outside the open interval, meaning `result <= 0 || result >= 1`. None of these literals is tied to the others, so changing one default would quietly leave stale copies behind.

I'll add named constants, `DefaultZoomCacheSize`, `DefaultWindowRectMinWidth` and `DefaultWindowRectMinHeight`, and use them for both the field initializers and the fallbacks. I'm keeping width and height as separate constants even though both are 0.0001 today, so each axis can be tuned on its own later. The constants probably belong on the same partial class, and it is worth checking that no other file repeats these literals. Behaviour should not change. A test should check that the initial actual values and the out-of-range fallbacks still come out as 30 and 0.0001.